After a DXF or XML import, or after a file load that rebuilds lines from their end coordinates, each line's number label is not placed at the line. The label position (LXC/LYC) is not set from the line's endpoints, so numbers can show up in the wrong place or at stale positions. Switching between metric and English units also leaves line-number positions and user labels in the old units, so they drift away from the drawing. Line numbers should sit at each line's midpoint and follow unit changes along with the geometry.

Right now the DXF importer computes RLC(J), the line length, from XCRD/XCRDD and YCRD/YCRDD. It never touches LXC(J) and LYC(J), which hold the screen position of each line's number. The other loader loop that runs over 1 To LOP is in the same state. The unit conversion in mainmenu divides or multiplies XCRD, YCRD, XCRDD, YCRDD and RLC by SIFeet but leaves LXC, LYC and UserLab untouched. So after imported lines are drawn, their numbers sit wherever the arrays last held, and after a unit switch they sit in the wrong scale.

The fix I'm making is to set LXC = XCRD − (XCRD − XCRDD)·0.5, and the same for LYC, right where RLC is computed in the DXF path, and in a short loop after the loader finishes. I'm not building a shared helper, because the existing code fills these arrays inline and the midpoint is one line of arithmetic. In the unit converter I scale LXC/LYC alongside the other coordinates. UserLab uses its own index range, 1 To max_index, so it needs a separate loop rather than sitting inside the line loop.

Tests should pin down exact midpoints in the DXF/XML cases. That covers the plain three-line import, the appended fourth line, where (5,100)–(30,100) gives 17.5, and the northing/easting file. Those values are exact in single precision. For units, I check the metre values rounded to 3 places, then convert back to feet and confirm the originals within rounding.